After a game reset, the level does not reliably start in phase 1. Clearing the active boss fight happens late in the reset, and that clearing advances the phase, so a new run can begin past the first phase. A reset should always leave the game in phase 1.

In OnGameReset I reset the enrage multiplier and elapsed time, zero the base difficulty, set CurrentPhase to 1, clear mEllapsed and reload the player level. Only after all that do I set CurrentBossFight to null. The CurrentBossFight setter does more than drop the reference. It resets elapsed time, sets mCurrentBossIndex to the "no boss" slot, and advances the phase. Because it runs last, it overrides the CurrentPhase = 1 I just set, and the run probably starts one phase ahead.

The simplest fix is to clear the boss first in OnGameReset, so every later assignment, including CurrentPhase and mEllapsed, wins. Changing the setter so it no longer advances the phase might break the normal boss-defeat flow, which probably depends on that. The comment about the setter's side effects should move with the call and mention the phase advance. I still need to check whether advancing the phase inside the setter depends on any state that the later reset lines expect to be untouched. A test should reset during an active boss fight and confirm that CurrentPhase is 1, elapsed time is zero and the boss index is the "no boss" slot.